The HUD no longer builds against the reworked player, inventory and tasks-window code. Several call sites still use the old forms: the tasks-window filter values, the way belt slots are named when auto-equipping an item, and the quest-message helper's signature. Bring the HUD in line so the game compiles again and works as before. Survival-mode players should still land on the global-tasks view and others on quest tasks. Quick-slot selection should still fill the matching belt slot, and replacement items should still be auto-equipped.

Right now the HUD opens the tasks window with GlobalTasksWindow.Filters.SURVIVAL or QUESTS, depending on globalPlayerData.IsSurvivalMode(). It equips quick-slot items by casting Player.ItemUsageTypes.SLOT_1 + slotIndex. When an expired item is swapped for a new one, it calls AutoEquipItem with ItemUsageTypes.NONE. It also calls showQuestMessage with only the description. The surrounding code has moved on. The filters are now GLOBAL_TASKS and QUEST_TASKS, and AutoEquipItem takes a slot ID instead of a usage type. So these call sites are the cause of the breakage, not a logic fault in the HUD itself.

For the quick slots I want to compute InventorySlots.FirstBeltItemSlotID + slotIndex, so the HUD keeps no private slot enum that could drift out of sync. This assumes belt slot IDs run contiguously from that first ID, and I should confirm that in the inventory code. For the replacement item, I can use the call without a slot and let the player pick, which is what NONE stood for before. The survival check maps to GLOBAL_TASKS and everything else to QUEST_TASKS, keeping today's split. showQuestMessage now takes a second flag, and I pass false here. I still need to check what that flag controls, so that this path keeps its current presentation.

Other HUD partials have similar fallout, such as the shop filter names and the rect test in IsPointInJoystickMovementArea, and those are being adjusted alongside. A test should pin down three things. Selecting quick slot N equips into belt slot N. Opening the tasks window in survival versus story mode selects the right filter. An expired-item swap both adds and auto-equips the new item.